Several test classes each carry their own copy of the code that answers a file Save/Open dialog by typing a file name and pressing the button. These copies differ slightly. One skips hidden dialogs and another does not. One finds the dialog by its "Save As" caption, and others use a bare timer field. The gas DC tests keep a private copy as well. I want a single shared helper that every export test uses, so the dialog-answering behaviour is written once and behaves the same everywhere.

In FrmGasDCTests there is a private nested FileAnswer class. It holds a name and starts a 150 ms timer. On each tick it walks Application.OpenForms for a visible form whose type name is "DialogForm". Through reflection it reaches the owning FileDialog's fileNameComboBox and openSaveButton, sets the text and clicks the button. Dispose stops the timer. FrmEmptyReceiveTests has a near-identical private SaveAs class that lacks the Visible check. FrmCylinderHistroyTests and FrmPurchaseOrderTests each keep a WithEvents timer field plus a SaveAs string and start and stop it by hand. FrmGas1InvoiceTests matches on the "Save As" caption instead. So one job exists in four styles.

I'm moving this exact FileAnswer, Visible check included, into the shared test helper file next to the Dialogs class, and making it Public. Then this file only needs its private copy deleted, because its callers already write Using New FileAnswer(...) and will resolve to the shared type. I'm keeping the disposable form rather than the start/stop timer fields. Using scopes the timer to the press, so it stops even if the press throws, and it needs no per-class mutable state.

The other test classes switch to Using New FileAnswer around their F4 press. Skipping invisible dialog forms matters, because a closed dialog lingering in OpenForms must not be poked again. The existing export tests are the check. Each should still write its sheet with the expected line count, now through the one shared helper.